Alarm-mail handling for transmitters misbehaves. When one transmitter in the loop has no warning end date set, the whole check returns early, so the remaining transmitters are never looked at. When sending an alarm mail fails, the new-warning flags stay set, so the same warning keeps being retried. Launched helper processes also leak their handles.

In the loop over `transmitter`, the code compares `Warning.EndDate` against a default `DateTime`. When the date is unset it currently does `return true`, which leaves the method and skips mail processing for every later transmitter. Only the current entry should be skipped, so I'll change that to `continue`. On the send-failure path, the code logs "警報メール送信失敗" through `OperationHistoryThread` and then breaks out. It leaves `Status.IsNewWarning` and `IsGetWarningData` untouched, so the next cycle probably sees the same warning as new again. After the failure I'll clear `IsNewWarning` on every transmitter and reset `IsGetWarningData`, as I expect the success path does. Whether the success path really clears these still needs a check.

The two helpers that start a `Process` never release it. Since I don't wait on the child, I'll call `proc.Dispose()` right after `Start()`. A `using` block would also work, but this is a smaller edit. Tests should check that an entry with an unset end date doesn't block later ones, and that a failed send clears the flags.